In the stomp controller, the field that counts down the pre-stomp wait is named `preparing`. That name reads like a yes/no flag, not a countdown. Rename it so readers see at once that it holds the time left before the stomp begins. Behaviour must stay exactly the same.

Right now `CordyStomp` keeps a float called `preparing`. `EnterController` sets it to `preStompDuration`. `FixedUpdateController` checks whether it is above zero, subtracts `FixedUpdateHandler.DeltaTime`, zeroes `mCordy.plane.vel`, and returns early, so Cordy hangs still until the countdown runs out. The name makes `if (preparing > 0f)` look like an odd test on a state flag. A reader has to trace the assignments to learn that it holds seconds remaining. I'm renaming it to `prepareTimeLeft`, which says both "time" and "remaining" and sits naturally beside `preStompDuration`.

The field is private and not serialized, so the rename can't break saved data or inspector values. The only uses to update are the assignment in `EnterController` and the check and decrement in `FixedUpdateController`. It is worth a quick search to confirm nothing else refers to it. No logic changes, so a test only needs to confirm the stomp still holds velocity at zero for `preStompDuration` before it drives down.